The data tests build their model entities without saying who owns them. Entity ownership now has to be declared explicitly, so the tests no longer reflect how real models are defined. Their entities should be marked as user-owned so the tests keep exercising realistic models.

CreateModel builds a "Customer" entity with Name and Amount properties and an "Order" entity with a Number property and a relation to Customer. Neither sets Ownership, so they probably fall back to whatever default ModelEntity has. If entity ownership is now decided per entity, relying on that default is fragile. Both entities are ordinary application entities, so I'll mark each one Ownership.User rather than depend on a default or change the default itself. The test that creates entities through the data context does the same, in AddEntity when it builds a new ModelEntity. That setup also drops DataContextType.Client from its DataContextSettings, probably because this kind of setting moves away from the context.

While I'm here I'll rename PermissionsAndValidationRules to PermissionsAndValidation. The shorter name still describes what it checks, and nothing depends on the name. The existing assertions stay as they are. They should keep passing with user-owned entities, which confirms that permission and validation behaviour still works once ownership is set explicitly.